The two helpers that map between enum values and combo box items share the opaque name `gn`, and callers can only tell them apart by argument types. One finds an item's index and the other reads the selected value. They should have names that say what each does, so call sites read clearly, with no change in behaviour.

The first `gn` overload takes an Enum and a ComboBox and returns `cb.Items.IndexOf(value.ToString())`, which is -1 when no item has that name. The second takes a Type and a ComboBox and returns `Convert.ToInt32(Enum.Parse(enumType, cb.SelectedItem.ToString()))`. These are opposite directions of one mapping, yet the shared name hides that. In the settings dialog, lines like `cbStretch.SelectedIndex = EnumIndexHelper.gn(...)` give no hint of which one runs. I am renaming them to IndexOf and SelectedValue. I am not merging them into one generic method, because the bodies stay as they are and nothing else needs to move.

Every caller has to switch names. That covers the SyraLia dialog's init methods and `cbGradType_SelectedIndexChanged`, plus any other users of `gn`, which still need a look; the compiler will point them out. The behaviour does not change: an unmatched name still gives -1, and a null `SelectedItem` or unknown name still throws. A test should pin down both of those cases and the round trip from IndexOf to SelectedValue.